Only one way out of the revival window is covered by the travel job tests today. The existing test kills the hero in the hunting field and revives by item, checking that the hero stands up where it fell. The "Back to town" button on that window has no coverage. I want a test showing that pressing it loads the town (field 1000, minimap named "Town"), leaves the hero alive near the town's middle at (100, 0, 100), and closes the revival window. A break in that path would otherwise go unnoticed.

The current test, MonstersHitBackTheHeroDiesAndRevives, does the whole sequence inline. It logs into town, moves to the hunting field, and uses the skill on monsters while tracking m_HP until the hero falls and "RevivalWindow/Item" appears. Then it checks the window's labels, revives by item, and asserts that the hero is in field 1001 within 1 unit of where it fell. A second test for the town button needs the same dying part. Copying that loop would mean two places to fix when monster behaviour or HP handling changes.

So I am moving everything up to the wait for "RevivalWindow/Item" into a static helper, DieInTheHuntingField. It returns the MaxHp that the loop already reads, because the item test still asserts full HP after revival. I considered a shared fixture, but each test must die fresh, and the class already cleans up through IDisposable between tests, so a plain helper is simpler. The existing test keeps its assertions and is renamed to say that the hero revives where it fell, which separates it from the new case.

The new test calls the helper and clicks "RevivalWindow/Move". It then waits for field 1000 and for "MapWindow/m_MiniMapName", since the minimap name may show up after the field ID changes. Its checks pin down four things: the minimap label reads "Town", ObjectState.IsDie is false, the hero's position is within 1 unit of (100, 0, 100), and the Move button is gone. The 1-unit tolerance matches the item test. I am assuming the town spawn is (100, 0, 100); that still needs a look against the town's revival point, because otherwise the test fails for the wrong reason.